The in-game unit info submenu is untested. Opening it on a freshly built freighter should show its health. Today the test only checks the unit panel and the unit's name, so a broken or empty health readout in the info menu would go unnoticed.

The freighter test in InGameTests builds a Freighter, names it Packesel, and shows "UI Root/UnitGUI" and the unit. Its assertions cover the panel's buttons (btnTow present, no BtnAttack) and the unit's name, position and owner. Nothing opens the info button, so the health labels in "UI Root/SubMenu" are never checked. I want the script to click "UI Root/UnitGUI/BtnInfo" after the existing shows and then show "UI Root/SubMenu". Placing both steps last keeps the earlier output and assertions as they are.

The assertion should pin down that lab_HP reads "Health" and that lab_HPV comes directly after it with "120  ", the value text including its trailing spaces. I take 120 to be the freighter's full health right after building. If the real value differs, I need to check it against the unit's data. Matching the two labels as adjacent lines catches a wrong label, a wrong order, or an empty value.